Nothing currently checks that the attack-speed button on the joystick UI goes into cooldown after its boost runs out, and then becomes usable again. The button's fill should drop below full partway through and come back to full once the cooldown ends. Without a check, that behaviour can break without anyone noticing.

The suite already drives the game through a host with commands like "click" and "wait", then reads scene objects through Engine.FindPath. I want a test for the full cycle of the attackSpeed button under Canvas-UIJoy(Clone). Its Image fillAmount is probably the cooldown indicator. It should be below 1 while cooling down and exactly 1 once ready again. This is test-only work. It adds no new hooks in the game code and reads the existing UI Image directly.

The timings matter most. After the click I wait 40.1 seconds, which I take to be about 2000 frames, so the boost has expired and cooldown is under way, and I assert fillAmount is below 1. Then I wait another 4.1 seconds and assert it equals 1. The extra tenth of a second on each wait keeps frame-boundary rounding from making the test flaky. The real boost and cooldown durations in the game code still need checking so these numbers line up with them.